The view model code that loads model configurations uses a misspelled local variable, "modells", in two places where it reads the JSON array of models. This is a readability and consistency issue only. It should read "models" everywhere so the code is easier to search, review and maintain, and behavior must stay exactly the same.

In the two places that rebuild ModelConfigurations, the code clears the collection and opens the stream from GetModelConfigurationStream. It reads the stream as UTF-8, deserializes it with JsonConvert, and casts the result to JArray into a local named "modells". It then loops over each entry to build a ModelConfiguration, starting with InputNumber. The misspelling is purely cosmetic, because the variable is local to each block and nothing else refers to it.

I'll rename it to "models" in both blocks and update the foreach that consumes it. Nothing outside those scopes can see the name, so there is no risk of a clash or of breaking callers. The loop variable is already "model", and "models" reads naturally next to it. This is a pure rename, so runtime behavior does not change. A null result from the "as JArray" cast would still fail the same way in the loop. Other files may get similar spelling fixes, and it is worth searching the project for "modells" to catch any leftovers. No new test is needed. Existing tests that load model configurations should still pass unchanged.